Adding a fact to a person (F4) is implemented twice, as identical code in two People.Details classes. Each copy checks for a selected person and a read-only tree, asks for a type, and creates the fact as one undoable change. The two can drift apart. Both entry points should behave the same, with that behaviour defined in one place.

Both AddFact methods now do the same thing. Each returns early when Person is null or DBManager.IsReadOnly, asks AddFactDialog.Ask for a type, and returns if the user cancels. Otherwise it creates an empty fact with Person.Facts.Create inside a CommandBoundary("Add fact") so undo treats it as one change, then fires PersonFactAdded. The only difference is how EventArgs is qualified. A fix to one copy would easily miss the other.

I'll move the guard, the prompt and the undoable create into a static helper on AddFactDialog, which already owns Ask. It returns the new fact, or null for no person, a read-only tree or Cancel. Firing PersonFactAdded stays in each caller, because Fire belongs to the caller. The second file then no longer uses the Commands namespace, so its using can go. The helper takes DBManager as an IDataService, which I should confirm DBManager satisfies. A test should check that each null case fires no event and creates no fact, and that a picked type gives exactly one undoable "Add fact" step.